The networking broker class builds and reads its JSON packets using a local variable called `obj` everywhere. That includes the parameters of the two public send methods and the game event pulled out of incoming packets. The name says nothing about what the value is, so it is hard to tell an outgoing command from a received message when reading or debugging the code.

I want every variable and parameter named for its role: outgoing packets as commands, and the received game event payload as a message.

Nothing on the wire may change. Field keys, values, send order and log output must stay exactly as they are.

Right now every packet the broker builds lives in a variable named `obj`. `SendClientCommand` and `SendServerCommand` take a `JSONObject obj` and emit it under "client-command" or "server-command". The server variant also prints "Sending S_Com: " plus the object. The two default builders, `GenerateDefaultClientCommandJSON` and `GenerateDefaultServerCommandJSON`, fill in the standard fields on an `obj` and return it. Each API method then creates its own `obj`, overrides a few fields and hands it to a send method: `SendNewClientConnect`, `SendCreateSession`, the game event sender, `SendPing`, `SendRegisterForConnections`, `SendDisconnect`, `RefreshOnlineList` and `LogOnServer`. On the receiving side, the handler that switches on "message-type" declares `JSONObject obj = new JSONObject()`. In the "gameEvent" case it assigns the packet's "message" field to `obj`, feeds it to `GGSerializer.JSONToWrappedEvent`, and prints it as "Recieved Game Event: " when the result is not null.

The problem is only naming. The same generic word covers two different things: a full outgoing envelope with api, session-id, client-id and the other fields, and the inner payload pulled from an incoming packet. `LogOnServer` shows the confusion best. It builds an `obj` and then nests it inside `logObj`, so a reader has to trace the code to see that `obj` is a complete game event command being wrapped in a server "log" command.

My plan is a straight rename. Every outgoing envelope, including the parameters of the two send methods, becomes `command`. The incoming payload in the handler becomes `message`, which matches the "message" field it is read from. `logObj` keeps its name; inside `LogOnServer` the wrapped value becomes `command`, so "log wraps a command" now reads directly from the code. I considered a wider tidy-up while I'm here. The game event sender and `LogOnServer` build the same envelope by hand, and `SendRegisterForConnections` builds by hand what `GenerateDefaultServerCommandJSON` already produces. Folding those into shared helpers would change how the code is structured, not just how it reads. That deserves its own change, so I'm leaving that structure as it is.

Behaviour must not move at all. Every `SetField` key and value, the order fields are set in, the emit event names and both print prefixes stay the same. Only local identifiers change. In the handler, the default `new JSONObject()` initialiser, the null check on `wEvent` and the comment about queuing null events all stay as they are. Renaming the local to `message` does not clash with the `"message"` string key, because one is an identifier and the other a literal. No other local in that method already uses the name `message` or `command`, so there is no shadowing.

One detail reaches beyond this file. The parameter names of the public `SendClientCommand` and `SendServerCommand` are changing. Positional callers are unaffected. Any caller elsewhere in the project that passes the argument by name (`obj:`) would stop compiling. That is probably nobody, but I'll search the project for named-argument uses before considering the work done. No other file should need edits, since the rest of the renamed identifiers are locals.

A test should confirm that the serialized output of each send method is byte-for-byte the same as before. Capturing what reaches `SocketInterface.Emit` for `SendNewClientConnect`, `SendCreateSession`, `SendPing`, `SendDisconnect`, `SendRegisterForConnections`, `RefreshOnlineList` and `LogOnServer` would cover that, with extra checks that the log packet still nests the full game event envelope under "message". On the receiving side, feeding a "gameEvent" packet should still produce the same `WrappedEvent` and the same printed text, and a malformed one should still queue a null.